The code that gathers related dossiers uses local names that say the wrong thing about their contents. The loop variable named `attachedDossiers` holds one node id, not a set of dossiers. The same is true of `attachedInDossiers`. The list called `afterDocumentsNodeIds` holds whole `F2Dossier` objects, not ids. Anyone reading or changing this method has to stop and work out what each variable really holds, and that invites mistakes. The names should describe what each variable holds, and nothing about how the related-dossier information is built or returned should change.

When `includeAttachedDossiers` is set, the method fills two lists. The first loops over `GetDossiersAttachedtoDossier(dossier.NodeId)` and the second over `GetDossiersWhereDossierIsAttached(dossier.NodeId)`. Both return node ids. Each id goes to `TryGetDossierIgnoreAccessDenied`, and the resulting dossier is added if it is not null and its NodeId is not already in the list. Later, a `List<F2Dossier>` is handed to `GetAfterConversationDossier` once for each id from `GetReplyOrForwardDossiers`. Binned entries are then filtered out, and the list goes on to `CreateRelatedDossierInfo`. The logic is fine, but the names mislead. The loop variables are plural collection nouns even though each one is a single id. The after-list carries a `NodeIds` suffix even though it holds dossier objects, while the list it is built from, `replyOrForwardDocsNodeIds`, really is ids. Someone skimming the code could easily treat the after-list as ids, or treat a loop variable as a collection.

I will rename the loop variables to `attachedDossierNodeId` and `attachedInDossierNodeId`, which says they are single ids. I will rename the list to `afterDocuments`, which matches `priorDocuments`, `attachedDocuments` and `attachedInDocuments`, the other dossier lists passed to `CreateRelatedDossierInfo`. Renaming the list to describe its contents is better than changing its type to ids. `GetAfterConversationDossier` fills it with dossier objects, and the binned filter reads `IsBinned` from them, so a type change would ripple into behaviour. That is not what this work is for. I also don't want to touch the order of arguments to `CreateRelatedDossierInfo`. Only the name at the call site changes.

All of this is local to one method, so nothing outside it has to change. I do need to replace every use of each name: the `Contains` checks, the `TryGetDossierIgnoreAccessDenied` calls, the `GetAfterConversationDossier` call, the `Where(d => !d.IsBinned)` reassignment and the final call. Any spot I miss will fail to compile, which makes the rename easy to check. The nearby check against `attachedDossiersIds` only has its argument renamed. The comment there says that collection is never filled in this method. That is worth a separate look, but I am not changing the logic here. The same kind of cleanup is probably going on elsewhere, for example `result1`/`result2` becoming `userReadChanged`/`unitReadChanged`, `H` becoming `linkHandler`, and the `joinedSelectFields1`/`2` pair getting descriptive names. This method fits that effort.

There are no edge cases that change behaviour. The null check, the NodeId de-duplication, the binned filtering and the debug timing logs all stay as they are. What needs care is making sure the names do not end up claiming something false, such as calling the after-list ids again.

Since nothing is meant to change, existing tests of the related-dossier info should pass unchanged. If there is no test, one worth having would pin down three things. A dossier reachable twice through the attached or attached-in lookups should appear only once. An attached id whose dossier cannot be fetched should be skipped. Binned after-conversation dossiers should be left out of what reaches `CreateRelatedDossierInfo`.